In the service wrapper class, the field holding the Spanish inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called just `Message`. Inside the many catch blocks that build COMException text from it, this reads as if it were the caught exception's own message, which misleads anyone maintaining or debugging the error handling. The field should get a name that says it is the inactivity notice. The text callers receive over COM must stay exactly as it is, separators included, so nothing downstream that shows or parses these errors changes.

Today the class declares a private string field `Message` with the inactivity notice, next to `g_Txterror`, `g_host` and `g_port`. Each service call has a catch for TimeoutException, and several also catch CommunicationException. Each rethrows a COMException whose text is `e.GetType().FullName` followed by `Message`, in some methods directly and in others with two spaces in between. The code works, but the name is the problem: in `catch (TimeoutException e)`, a bare `Message` looks like the exception's `Message` property. It actually binds to the class field because it is unqualified, and that is easy to misread. It also suggests a general-purpose message rather than the specific inactivity text.

I want a name that says what the string means, and it should be in the same language as the text it holds. `MensajeInactividad` does that. The alternative of inlining the literal at every throw site would repeat the sentence nineteen times, and turning it into a const or a resource would go beyond a rename. I keep the field as an instance string with the same initializer, so the class's shape and the message text stay the same.

The rename has to cover every use. Every TimeoutException and CommunicationException handler that appends the text needs updating, in both the no-separator and the two-space variants. I'll search the whole file for any other bare `Message` reference, not just the catch blocks I already know about. The compiler should flag leftovers once the field is gone. The trap is an inherited or otherwise reachable member also named `Message`: then a missed reference would still compile and silently produce different text. I'll check what the class derives from before trusting a clean build. Since the field has no access modifier it is private, so nothing outside the class should depend on its name, but I'll still search the project to be sure.

I'm deliberately not touching the separators. Some sites concatenate the type name and the notice directly, while others insert two spaces, and callers may rely on the exact strings. I'm also leaving unchanged which exception types get this text. The generic `catch (Exception e)` branches stay as they are.

On edge cases: the catch order stays the same, with the specific handlers before the general Exception one, so which branch handles which failure does not change. The string is still concatenated at throw time from an instance field, so the output for each method is the same as before.

A test should pin the exact COMException text. For a method of each style, simulate a TimeoutException from the service client and assert that the message equals the exception type's full name followed by the notice, with or without the two spaces as that method does today. Where a method also catches CommunicationException, do the same for that type. These assertions document current behavior, so any later cleanup of the separators or of the exception mapping becomes a visible, intentional change rather than a side effect.